The read-access code for event-configured nodes uses misleading local names: the configuration fetched for a node is called `xml` though it is an event-node configuration, not raw XML. Names should say what they hold, with no change in behaviour, so the code reads clearly.

In ReadValue I fetch the event configuration for the node from eventConfigRepository and keep it in a variable named `xml`. I then pick the single READ method from its Methods, find that method by name on the wrapper's runtime type, and invoke it with the node and the method config. The result is cast with `as DataValue`, stored in `valueRead`, and returned on the next line. The name `xml` suggests a document when it is really the node's event configuration, so I rename it `eventNode`. The temporary exists only to be returned, so I return the invocation result directly.

Behaviour must stay the same. Single still throws when there are zero or several READ entries, and a non-DataValue result still comes back as null. The write-side accessor has the same `xml` name, and I give it the same rename so the two stay consistent. No new test is needed. The existing tests should still show that a configured READ method returns its DataValue and that a missing or duplicate READ config throws.